Log calls across the report generation code pass a grab-bag of TipoLog values for the same kind of event. There is Informacion in the IVA Traslados Todas facade, Aplicacion in the metadatos mapping, StartMethod and Success in conceptos terceros v33, and NORMAL and INFO in conceptos V40. All of these are plain progress messages: "Recuperando…" at the start, "Término…" at the end, and periodic counters. They should all be logged at one consistent informational level, so that the output is uniform and can be filtered reliably.

In this facade, both the fast parallel path and the slower sequential path log four progress messages through LoggerService.LogInfo with TipoLog.Informacion. Two are "Recuperando información… | Total" lines and two are "Término la recuperación…" lines. The problem is not these calls in isolation. Sibling reports use unrelated enum members for exactly the same kind of message. Someone filtering logs by level has to know that Informacion, Aplicacion, StartMethod, Success, NORMAL and INFO all mean "progress", and that is fragile. So I am converging every one of these calls on a single informational member, LOG_INFO.

I could simply standardize on one of the existing members, for example keep Informacion everywhere. But those names are mixed in style and meaning. StartMethod and Success describe something other than a level, so picking one of them would keep the confusion alive. A single member named for the level is clearer. Whether LOG_INFO already exists in TipoLog, or whether the old members are still used elsewhere and can be retired, still needs a look across the project before I touch the enum. The same substitution is needed in the conceptos, metadatos, terceros v33 and V40 files.

The message strings and their placement stay as they are. That includes the typos such as "reportelento", which I leave for a separate change. One spot needs care: the conceptos-all-versions facade logs the same completion text twice, once at Debug and once at Informacion. Mapping both to LOG_INFO makes the message appear twice at the same level, and I should probably drop one of the two. A test could capture logger calls for one report run and assert that every progress message uses LOG_INFO.